When the serial port fails to open, the connection still counts as open, so every later Open skips the port and it never gets opened. Separately, a handshake error whose reply text contains braces does not surface as a handshake error. Both failures should be reported and recoverable.

Open bumps NestedOpens before it calls Port.Open. If Port.Open throws, the counter is already 1, so the next caller sees a nested open and never touches the port again. The fix is to test for zero, open the port and suppress finalization, and only then increment. A failed open then leaves the count at zero and a retry really opens the port. The log line still reports the count after the increment. A test should make Port.Open fail once, then call Open again and expect the port to be opened.

In ReadReply, the handshake message embeds First, Second and the previous command verbatim. The CoherentHandshakeException constructor probably treats its first argument as a format string. A device reply such as "{0" therefore breaks formatting and a different error escapes in place of the handshake error. Passing "{0}" as the format and msg as its argument keeps the text literal. The other Coherent exceptions built from reply text probably need the same treatment and still need a look. The test should feed brace-laden replies and assert the specific exception type for each path.